The reactor control rods slide off their depth position while they move: after a few frames their z coordinate takes on their x value, so they visibly drift away from the reactor. Separately, clicking the refuel object more than once speeds up refuelling, because each click appears to start another fuel tick. The rods should keep their placement, and repeated clicks should not change the refuel rate.

In ReactorParametrsSqript.Update I build the new rod position from Sterjni's x, an eased y moving toward KSterj * 1.32f, and then x again in the third slot. That copies x into z every frame. The fix is to carry Sterjni.transform.position.z through unchanged. I will not rewrite the easing or use a local offset, because only the axis mix-up is wrong. To pin this down, the rods test should place Sterjni at a position whose x and z differ, such as (1, 0, 2), run the sliders and wait, then assert that z is still 2.

UpdateEnergy.OnEnable calls InvokeRepeating("Fuel", 1.2f, 3f) and never cancels anything first. If the component is enabled again while an earlier schedule is still active, probably through a second click on ReFuelObj, Fuel ends up running on two schedules at once. Calling CancelInvoke("Fuel") before scheduling makes every enable start a single fresh timer. The refuel test should click ReFuelObj twice and still expect FuelAmount between 59 and 60 and Radiation of 2 after 1.3 seconds.